Some tests that wait for socket downloads or background work just step the engine a fixed number of frames. The picture test takes a fixed 100 frames, and the configuration test is capped at 500 iterations. These tests can fail when the machine is slow, and they waste time when it is fast. Tests should wait until the work is actually done, bounded by a generous time limit rather than a frame count.

Today the configuration download test loops up to 500 times, calling EngineHost.Step(0.02f) and sleeping 10 ms while CoroutineService still has a context for the ConfigurationLoader. The SocialUser picture test steps exactly 100 times with 5 ms sleeps, whatever the state of the download. Both tie success to iteration counts rather than elapsed time, so a slow run can fall short. The picture test also burns its full loop even when the download finishes early. I want one shared helper in the test base class, next to Spawn and Get. It takes a Func<bool> condition and keeps stepping and sleeping until the condition holds or a Stopwatch passes 30 seconds. A wall-clock limit fits better than a frame count because the real delay comes from sockets and threads.

The helper returns silently on timeout. The assertions that follow still fail with a meaningful message, so I don't need a separate timeout error. Both callers need a real completion condition. Download can keep its HasContextStatic check. For the picture, I probably need to read the private _picture field through reflection, because touching the public picture property might itself trigger a load. Each file's Threading using then moves to the base class.